The Acid Wretch's ceiling push-down sometimes never fires after its wake-up rotation, or fires at the wrong moment. The check that the rig has reached its 270/0/0 end pose is unreliable. It should detect reliably when the rig is within 5 degrees of that pose, so the enemy is not dragged off its surface early and not stuck against the ceiling.

Right now `rotated` comes from `Vector3.Angle` between `BaseRig.localEulerAngles` and the vector (270, 0, 0). That treats two sets of Euler angles as direction vectors and measures the angle between those directions. That is not the angular distance between two orientations. Unity also re-normalizes Euler readouts, so a pose of 270 on X can come back with 180s folded into Y and Z. Near that pose the numbers can jump around even when the rig is barely moving. The result is that the 5-degree gate can pass or fail depending on representation rather than actual rotation.

Comparing `BaseRig.localRotation` with `Quaternion.Euler(270, 0, 0)` through `Quaternion.Angle` gives the true angle between the two orientations. It has no wrap-around or gimbal ambiguity, and it keeps the 5-degree threshold meaning what the comment says. The rest of the condition stays as it is: the upward raycast over `distanceFromDirectCeiling` that ignores layers 14 and 15, and the downward `Move`. A test should set the rig to orientations that are equal to the end pose but written with different Euler values, and confirm `rotated` is true. It should also confirm that a rotation just over 5 degrees away gives false.